The CreateButtons method of the main menu builds each menu button in a local variable. Those locals have names that say nothing about what the button is: button, button2, gestureButton, gestureButton4, gestureButton5, and DLC2 in capitals. The method wires many buttons to fixed slot indices, so it is hard to tell which local is the Quit button that also serves as the back action, or which one is the Workshop/Achievements slot. Rename the locals so each name says what the button does. Labels, colours, slots, handlers and button order must not change.

CreateButtons fills _menuButtons by building one GestureButton per slot in _menuButtonsGO and wiring each to a handler. In order they are Continue (slot 0), main campaign, the DLC2 campaign (slot 7), New game (slot 1), Local coop (slot 2), Workshop/Achievements (slot 3), Options (slot 4) and Quit (slot 5). Each button gets a translated, upper-cased label, and most also get Gui.GuiTextGreen/GuiTextBlue label colours. Quit is also stored in _backButton. After that the method sets buttonsCreated and calls UpdateMenu(false).

Only mainCampaign and multiplayerButton already have names that describe them. The others are button, DLC2, gestureButton, button2, gestureButton4 and gestureButton5. The number in button2 doesn't match its slot index, and gestureButton2 and gestureButton3 don't exist at all. This matters most at the _backButton line. A reader who sees _backButton = gestureButton5 has to go back up the method to learn that it is Quit, even though the nearby comment says Quit doubles as the back action. DLC2 is also written like a type or constant, not a camelCase local.

I'll give each local a name that matches its button. The names are continueButton, dlc2Campaign, newGameButton, workshopButton, optionsButton and quitButton. I'm using dlc2Campaign rather than dlc2Button so it pairs with the existing mainCampaign. The comment above that block treats those two as the campaign choice. Most other locals end in "Button", so that suffix stays for them. workshopButton keeps the workshop name even though the label reads Achievements on GOG. The slot's handler is OnClickWorkshop, and the comment there already explains the GOG case, so naming it after the handler is the most honest choice. I could also pull out a helper for the repeated create, label, colour and add steps. I'm not doing that: Continue and Local coop don't set label colours, and a helper would have to handle those cases. That would turn a rename into a change in behaviour.

All these names are locals inside one method, so nothing outside CreateButtons can refer to them. No other file needs to change. Every use in the method has to be updated: the constructor assignment, SetLabel, SetLabelColors, _menuButtons.Add, and the _backButton assignment. The new names must not clash with other locals in the method. mainCampaign and multiplayerButton are the ones to check, and none of the new names collide with them. I also have to keep the order of the _menuButtons.Add calls exactly as it is. The list order probably drives menu navigation or how UpdateMenu shows and hides slots, so reordering calls while renaming would be a real change in behaviour.

The cases to watch are the two buttons without SetLabelColors calls, Continue and Local coop. They should stay without colours. The IsGOG conditional on the workshop label should stay exactly as written. The handlers, OnClickContinue, OnClickDLC2, OnClickStart and the rest, keep their names. Handler names aren't local identifiers, so renaming them is out of scope.

For tests, the useful check is that the menu is the same after the change. A test would call CreateButtons and confirm three things. First, _menuButtons has the same count in the same order, tied to the same _menuButtonsGO slots (0, 7, 1, 2, 3, 4, 5 around the main campaign entry). Second, each button has the same label and colours. Third, _backButton is still the slot 5 Quit button. Because this is only a rename, compiling cleanly plus that equivalence check should be enough.